The COM interop declarations in the MAILSTORELib wrapper give the enumerator method's TypeLibFunc attribute as the bare number 1. A reader has to look up what that value means. I want these attributes to state their meaning directly, so the interop code is readable and consistent with the other wrappers, without changing how anything marshals or binds.

Two collection interfaces here each redeclare GetEnumerator with DispId(-4) and the EnumeratorToEnumVariantMarshaler, and each marks it TypeLibFunc(1). The value 1 is TypeLibFuncFlags.FRestricted, which says the function is hidden from ordinary callers but still used by COM for enumeration. The raw number hides that intent. Other interop files are being moved from raw numbers to named flags in the same way, for example TypeLibType 4160 to FDispatchable | FDual and InterfaceType 2 to InterfaceIsIDispatch. So I'll use the TypeLibFuncFlags.FRestricted constructor overload rather than keeping the short or int form.

Both enum and integer constructors produce the same attribute value, so runtime behaviour, DispId binding and the marshaller stay as they are. I only replace the argument. I'll leave the attribute order and the comments alone. Probably other TypeLibFunc or TypeLibType literals remain elsewhere in this file and still need a look. A test can check by reflection that TypeLibFuncAttribute.Value on both GetEnumerator methods still equals FRestricted, and that foreach over a collection still works.